When the application server cannot be reached, ProgramLogin still returns 0, the success code, even though it fills in an error message, so callers treat a failed login as a good one. Also, after the server restarts and the session is lost, disposing the client throws instead of simply cleaning up. Both cases should fail cleanly and be covered by tests.

Today ProgramLogin catches the connection exceptions, probably a CommunicationException in the first block and a TimeoutException in the second. Each sets p_data_out to 0 and p_txtError to the message, then returns 0. The existing test already expects 1 for a rejected empty user, so a dead server has to return 1 as well, with a non-empty error. In Dispose, the channel is aborted only when its State is Faulted; otherwise Close is called. When the server restarts, the session is gone but the channel can stay in a non-faulted state, so Close throws a CommunicationException out of Dispose. Checking the state better is not enough, because the channel looks healthy until Close fails. I'll wrap Close, catch CommunicationException and Abort. That keeps the normal Close path for live sessions.

For tests, the login test stops the server with Servidor.Detener and checks that ProgramLogin returns 1 with an error. The dispose test points the client back at the server with Set_Appserver, logs in with Ingresar, restarts the server with Reiniciar, and checks that BuscarFechaServidor throws a COMException. It then checks that Dispose completes without throwing.